The translation window's quick filters for TM matches (no TM match, TM match, and TM multiple matches) have no end-to-end test. Nothing checks, for a file with a translation memory connected and the filter dialog confirmed with OK, which grid rows each filter keeps. A regression in how the main window starts these filters, or in how matches are classified, would go unnoticed. I want a test that runs the three filters from the tool strip against a real TM and pins down exactly which source rows remain visible.

The main window runs these filters from the translation window's tool strip. Each one first shows the frmFilterTMMatch dialog and then narrows the grid. The existing tests around the TM work at the memory level, such as HasTemporaryEntries. None of them drives the menu items through frmMain and looks at the grid that results. I'll add a test that runs through MainWindows.Run so it uses the real window, the real tool strip items and the real grid.

The data has to tell the three cases apart. I'll open a file with four rows. I'll create a Postgres TM and fill it through CreateEntries from another project, "other", so that: "Motor an" has the same translation, "Motor aus" has a different one, "Pumpe" has two entries (one Text, one WinCCFlex with a different translation), and "Ventil" has none. After Reload I assign the TM to mw.S.TM. I expect "no TM match" to keep "Motor aus,Pumpe", "TM match" to keep "Motor an", and "multi matches" to keep "Pumpe". "Ventil" appears in none of them, probably because rows without any TM entry are left out of every one of these filters. That exclusion is worth pinning down too.

The dialog is modal, so I register MainWindows.OnDialog with DialogResult OK before each click. That way the defaults are used and the test doesn't hang. A small local helper clicks the tool item, reads the "txt|de-DE" column of every remaining row in order, and calls Trn.RemoveFilter so the next filter starts from the full grid. At the end I dispose the TM. No production code needs to change.